When an admin creates a second user account in the same session, the new account inherits the previous account's avatar. Also, submitting the create-user form with an empty user name still creates an account. New accounts should start without a stale avatar, and blank required fields should be rejected.

The CreateUser action keeps the uploaded avatar in Session["hinhAnhUser1"], and the GET action never clears it. Any image uploaded for an earlier account in the session is probably picked up again as the next account's ImageUrl. The required-field check compares UserName1, Password1 and Email1 with "". MVC model binding usually turns an empty form field into null, so that comparison likely never matches, and a blank user name gets saved. I will reset the session entry when the form is opened and switch the checks to string.IsNullOrEmpty. I will apply that check only when Command is "Lưu tài khoản", so other commands posted by the same form still reach their own handling.

The test extends the existing create-user flow in the same browser session. It opens the form again, then posts once with an empty user name and once with a fresh name, both using the same email. It then checks three things. No row with that email exists under any other user name. The new user's ImageUrl is null. Exactly one row has the new name.